The tab page tabPage17, next to the "Lathe drawing" button, still carries a leftover button captioned "button46". It does nothing meaningful for users and clutters the form. It should be taken off so the tab only offers real actions.

Right now the designer setup for tabPage17 adds button46 to the tab's controls. It places the button at (10, 154), sizes it 160 by 23, gives it tab index 4 and the default caption "button46", and wires its Click to button46_Click. The caption alone shows it was never finished as a feature. The cleanest fix is to drop it from the designer code: both the Controls.Add call and its property block, including the event hookup. Just hiding it or disabling it would leave dead UI around.

Once the hookup is gone, the button46 field declaration and the button46_Click handler probably become orphaned. They still need a look, because a stale Click wiring to a deleted handler would break the build. A leftover field would only be clutter. A similar placeholder, radioButton4 on another form, is being cleared out alongside this one. The check afterwards is that the form builds and that tabPage17 no longer shows the stray button.